In UIControlWindow, the flag that guards RestartGame against a second restart during the one-second curtain delay is named isTrue. That name says nothing about what the flag means. Give it a name that says what it guards, so the restart logic reads clearly. Behaviour must not change.

RestartGame checks the private bool isTrue. If it is true, the method clears it, destroys the players, shuts down physics, calls GameOver and shows the mask curtain. It then starts an HTimer.Timing coroutine that calls StartGame after 1 second and sets the flag back to true. So the flag only means "a restart is allowed right now", and isTrue hides that. I'm renaming it to canRestart. I'm keeping it a plain bool field and not changing it into something else, like a check on whether the coroutine is still running. This is a rename, and the one-second guard stays as it is. The comment in the method names the flag, so it gets updated too. It sits next to isjumptrue, which is just as vague, but I'm leaving that one alone here.

The field is private, so any other uses can only be in this class. I still need to check the rest of UIControlWindow for other reads or writes of isTrue, so none are missed and the build doesn't break. The same kind of renaming is happening in other scene item scripts. There is nothing new to test. A check could confirm that a second RestartGame call made within the delay is still ignored, and that the flag is reset once StartGame runs.